The DailyBonus test collects the bonus by calling the window's GetBonus method directly. That skips the real OK button the player presses, so a broken or miswired button would go unnoticed. The test should collect the bonus through that button, just as a player would.

Today the test opens the bonus window by clicking World/DailyBonus/WindowButton through OnPointerClick. It then skips past the UI and runs "call DailyBonusWindow GetBonus". If the OK button were unhooked, or pointed at the wrong handler, the test would still pass, because it never touches the button. I want to send the click to the button itself at Canvas/PopupCanvas/DailyBonusWindow/OkButton via OnPointerClick. That exercises both the wiring and the handler, in the same way the window was opened. The rest of the suite is moving the same way: FrameTutorial's Next, the alert's Window/Ok, the shop's Buy buttons, and the DonatPopup's Close.

I am using the full path here, not the bare name, because a short name may not resolve to a single child button. The asserts stay as they are. After the wait, the screen should show Canvas/TopPanel/Gold: 550, and both the window and the DailyBonus object should be inactive. If the button path is wrong, the call should probably fail loudly and not pass silently. That is worth checking.